The callbacks passed to GameUIControl.Instance.LoadUINoMaskNP in the pokemon rent screens name their loaded-panel parameter "gg". That name says nothing about what the object is. Readers have to guess that it is the panel just loaded. I want a descriptive name here, with no change in behaviour.

In PokemonRentOtherPlayerItem, the pkmIcon click handler plays the click sound. It then asks GameUIControl.Instance.LoadUINoMaskNP to open Panel_OtherPlayerPkmInfomation, passing a delegate that receives the loaded GameObject. That delegate takes the Panel_OtherPlayerPkmInfomation component and calls Show(pdInDB, pkmData). The parameter is called "gg", and the outer click delegate's parameter is "go", so the two read almost alike. I am renaming the inner one to "panel", which says what it actually is.

This is a local rename inside an anonymous delegate, so nothing outside the lambda can depend on it. "panel" does not clash with any local or field referenced in the handler. Panel_PokemonRentOtherPlayerToChangePkm has the same "gg" callback when it opens Panel_PokemonRentDetails. I rename it there too, for consistency, even though that body uses Panel_PokemonRentDetails.Instance rather than the parameter. Behaviour stays identical, so a compile plus clicking the icon to confirm the info panel still shows the right pokemon is enough.